Shimming `SimpleExternalizableCodec.doDecode`, the overload that takes a stream and returns the message through an out parameter, has no test and may not work. The method's exception filter is a likely obstacle for the shim rewriter. We need a test proving that all-instances shims, per-instance shims and binding to an `INetPackageCodec` stub all take effect inside a `ShimsContext`, and that real decoding comes back once the context is disposed.

Right now `doDecode` wraps `new InputStream(input, Factory).GetExtAny()` in a `catch (Exception e) when (...)` filter. The filter lists IOException, InvalidDataException, InvalidOperationException, InvalidCastException, ArgumentException and MissingMethodException. On those it sets `message` to null and falls through to rewinding a seekable stream. Filter blocks are probably something the shim instrumentation handles badly. So I'll rewrite the handler as a plain `catch (Exception e)`. It tests the same six types and uses a bare `throw;` for anything else. Anything outside that set still escapes with its stack intact, and the six listed types are still swallowed. I'd rather do this than drop the filter and swallow everything, because that would hide real bugs.

The test should pin down four things. An `AllInstances` delegate with an out parameter takes effect and returns true. A per-instance shim on the same codec overrides it afterwards. Binding the instance to a `StubINetPackageCodec` sends the call to the stub's `DoDecodeStreamObjectOut`. After the context is disposed and the stream is rewound, a real `PingMessage` encoded beforehand decodes with its text intact. That last check guards against the rewritten catch changing normal decoding and against shims leaking out of the context. Registering `PingMessage` first keeps the real round trip independent of test order.